On the purchase bill, clicking the Batch cell opens the numeric keypad. When a batch such as 701 is keyed there and OK is pressed, the entry is not handled properly: the code after the keypad fails on the missing cell details. Keying a batch this way should set the cell with no error box and behave like typing the value straight into the grid.

After the keypad closes, the grid's click handler calls datagrdview_purchase_CellEndEdit with null event args. The handler then reads e.ColumnIndex and e.RowIndex straight away, so it throws on the very first lines. The old comment on the remark path says as much: the empty catch there hides the error and the Enter sent next moves on. On the batch path the same throw probably lets the catch show an error box, or at least skips the end-of-edit work for the cell. One option is to fake a DataGridViewCellEventArgs at every keypad call site. It is simpler to let CellEndEdit fall back to datagrdview_purchase.CurrentCell for its column and row when e is null. The keypad always works on the current cell, and j is already taken from CurrentCell. The remark comment then needs rewording, since the error no longer happens.

The test drives frm_Purchase. It picks a dealer, adds a line, puts the current cell on cell_batch in row 0 and calls the click handler. A timer finds frmKeyboardNewmeric, presses Clear, 7, 0, 1 and OK. The test must pin down two things: no message boxes came up, and the cell holds "701".